Log entries written by the file import, file copy/delete, object create/update/delete and maintenance runs, including their warnings and errors, do not get a proper result field when the log file is read back. The same goes for the caching and object-persistence summary entries. Only the UniLock safe events and task/reporting entries are handled today. Every existing import and maintenance result should show its formatted text with the record's error message. The caching and persistence summaries should show counters like the other task summaries, so viewers and reports display these entries correctly.

The switch on logData.Result.Type decides which field-result object is built for each log record. Right now the plain branch, which returns a LogFileFieldResult with the formatted result text and logData.ErrorMessage, only lists the UniLock safe events (deleted, opened, closed, and the cases just above them). ReportingEntry gets a LogFileFieldResultReport carrying ErrorCount. TaskEndedWithErrors and TaskEndedWithWarnings get a LogFileFieldResultSummary. The import, copy, delete, object, maintenance, warning and error results are not named anywhere in this part of the switch. They probably land in a default branch or get no meaningful field at all. I still need to check what that default does, but either way these records lose either their message or their counter.

Most of the missing results are single events. OkFileImport, OkObjectCreate, OkMaintenanceBegin, WarningFileUnsupportedEncoding, ErrorFileNotFound, ErrorObjectDoublet, ErrorMaintenance and the rest each describe one thing that happened. What matters for them is the result text plus the error message on the record, which is exactly what the plain branch already builds. So I'll add them as extra case labels on that branch rather than giving them a branch of their own. MaintenanceNoChangesRequiredEnd and ErrorDataValidationEnd end with "End", but they still read as single outcomes with a message and no tally, so they belong in the plain group too.

SummaryCaching and ErrorCaching are different: they report an aggregate. The sensible shape for them is the same as TaskEndedWithErrors, a LogFileFieldResultSummary built from ErrorCount. SummaryObjectPersistence and WarningObjectPersistence fit the TaskEndedWithWarnings branch, which builds a LogFileFieldResultSummary with more arguments than just the error count. I'll join them to that branch so the persistence summaries carry whatever that branch records, presumably the warning side. I'm stacking labels instead of adding new field-result types because the existing three classes already cover message, report and summary. I should confirm that the writers of these persistence records actually fill the fields the warnings branch reads. Otherwise the summary would show zeros.

ErrorObjectPersistence goes into the plain group while WarningObjectPersistence goes into the summary group. That looks odd, so it's worth a second look at how each one is written. I'm assuming the error variant is logged per object with a message, and the warning variant is logged once as a roll-up. I also need to make sure no label appears twice in the switch, since C# rejects duplicate case labels at compile time. I also need to make sure every enum member I name actually exists in LogFileItemResult. No other file needs to change if those hold.

A test should feed one record of each newly handled type through this mapping and check the concrete type returned. The plain ones should yield LogFileFieldResult with ErrorMessage preserved. The caching ones should yield LogFileFieldResultSummary with ErrorCount. The persistence summary ones should go through the warnings-summary construction. It should also assert that the result text comes from LogFileFormattingUtils.GetResultText with the record's args, so the formatting stays wired through for all of them.